After a recompiled routine returns through a popped or computed return address, CPSR's Thumb bit is set from bit 0 of R14 instead of bit 0 of the address actually jumped to. Execution can then resume in the wrong instruction set. The Thumb state should follow the return address, as an interworking return does.

At the end of these routines the code calls IndirectJump with returnAddr, or returnAddr_2 on the second exit path. It then calls TailJump with a saved link value. After that it writes CPSR bit 5 from ctx.R14 & 1. When the return address is popped from the stack or otherwise differs from R14, the Thumb bit comes from the wrong value. A Thumb caller returned to through a popped PC with an even LR would continue in ARM state. ARM interworking returns take the state from the branch target, so the write should use the same value passed to IndirectJump.

I'll swap R14 for the local return-address variable at each exit and match each path to its own variable: returnAddr_2 here, and finalReturnAddr, returnAddr2 and returnAddr3 in sibling files. Where the variable is declared inside a loop, I need to hoist it so the CPSR write after the loop can see it. The comments that say "bit 0 of R14" should change too. A test should return through an odd popped address while R14 is even, and check that the Thumb bit ends up set.